The project tree's context menu offers "Import tags" on every non-root device, including the configurator device. Tags only make sense on a slave device that sits under a communication component, so the entry should appear only there and not on the configurator.

Right now the menu builder in ProjectTreePresenter adds the ImportTags entry whenever the item's Kind is DeviceKind and the item is not the root. That test cannot tell the device kinds apart. A configurator device and a slave device both pass, so the user is offered an import into a place where tags do not belong. What separates them is the parent. A slave device hangs under a communication component.

I will keep the existing condition and add one more: Find(item.ParentUId) must resolve to a node whose Kind is CommunicationComponentKind. Find might return null for an orphan or unresolved parent, so I use the null-conditional, and in that case the entry simply does not appear. I will add a short comment saying why the parent check is there.

A test should check three cases:
- a device under a communication component shows Import tags;
- a non-root device whose parent is not a communication component, such as the configurator, does not;
- the root device still does not.